The EPG calculation still starts its shading step through the old stand-alone building-simulation path, with its own module type, product details and exit event. That no longer fits how calculation modules are now hosted as plugins, so EPG runs cannot reliably get shading results first. The shading step should run the building simulation module the host has licensed and activated, for the project's current variant. The EPG step should start only when shading succeeds, failures should be logged and reported, and the temporary work folder should be built without assuming a Windows path separator.

Today `CalculateShadingAndEpg` builds a `BuildingSimulation` from `CalculationModuleType.ShadingCalculation`, the project, the culture and the product name, version and company. It wires that object's `Progress` into `InitProgressUpdates` with a 0.85 share and subscribes to `CalculationHasExited`. On success the handler casts the sender back to `BuildingSimulation`, reads its `MappingDirPath` and calls `CalculateEpg(true)`. On failure it forwards `IsKilled` and `HasSucceeded`. Either way it unsubscribes. `Kill` asks the shading object whether it has exited and kills it.

Building simulation is now a plugin module, and that old constructor and event surface belong to the previous model. The natural source is `PluginModuleInfoContainer.LicensedAndActiveModules`, from which I take the first `BuildingSimulationModule`. A `CalculationProcess` is made from that module's `CalculationDefinition`, the current variant, the `EventAggregator` and the project. After `Init`, `BuildingSimulation(module).Calculate(process)` returns the folder holding the export and results files. That call blocks. So I run it on a `BackgroundWorker` and let `RunWorkerCompleted` take over from the old exit event. I could try to rebuild an event-driven wrapper around the new API, but the export step in this class already uses a `BackgroundWorker`, so this matches the code around it. It also removes the need to unsubscribe, because each run gets a fresh worker. Both the process and the simulation are disposable, so they go in `using` blocks.

Edge cases. If no module is licensed and active, I throw the existing `EpgCalculationException` with its message about locating the shading files. That ends up in `e.Error`, gets logged through `Logger.Fatal` with `EpgCalculationResources.MappingError`, and is reported as a failed exit. Kill is weaker than before. The worker cannot stop the blocking `Calculate`, so `Kill` only sets `_calledKill` while the worker is busy. The completion handler then skips the EPG step and reports killed. This means a kill during shading only takes effect once shading returns. That is a gap worth a follow-up rather than something to accept. On the failure path I reset `_calledKill` so the next run starts clean. Progress also changes: there is no progress object to hand over any more, so I call `InitProgressUpdates(null, 0)`. Shading will show no progress, and I should check that `InitProgressUpdates` tolerates a null progress.

The work folder currently ends in a hard-coded backslash. I want it built from `Path.Combine` plus `Path.DirectorySeparatorChar`. It still ends in a separator, so `ExportFilePath` and `ResultsDir` concatenation keep working. The name stays base name plus millisecond timestamp, so the `vepc*` cleanup pattern still matches. I update the comments to match.

Other changes are needed. I rename the `UniqueNumbers` type used here to `EpgUniqueNumbers`, both in the property and where it is created in the setup method. This probably avoids a clash with a same-named type that the plugin host namespace now brings in. The `_shadingCalculation` field becomes a `BackgroundWorker`. The results presenters elsewhere move to resolving `PluginModuleInfoContainer` and the license provider in the same way. Callers of the old `BuildingSimulation` constructor still need a look.

For tests, an end-to-end run is the strongest check. It opens a project with a simple box room, adds an emission device, runs `EpgCalculation.Calculate` and waits for `CalculationHasExited` with a timeout. It writes out logs, errors and files in the export folder and then asserts `HasSucceeded`. Worth pinning too: the missing-module path reports failure rather than hanging, and a kill during shading ends with `IsKilled` set and no EPG step.